Each engine test class carries its own copy of the same setup: a temp data folder, the engine reset and folder deletion on dispose, the profile and setting readers, the input-line helper, the logged-error check, and the steps that save a profile and resume it. These copies drift apart, and deleting the folder on dispose can race a save the game is still writing. The devil test also forces its own schedule and level instead of following the devil cycle a resumed game really runs. The tests should share one setup and check the devil flow as the game plays it.

Right now BattleSpecialTests is an IDisposable with its own temp folder under the system temp path. Its Dispose resets the engine and deletes that folder, ignoring an IOException. It also defines its own Profile, Setting, NoErrors and Deliver helpers, and a Start that builds the profile "Ann", sets the mission, applies an optional change, saves locally, sets up the Scene on the folder and steps 3 s. BattleTests, ToolTests and LootTests repeat nearly the same code, with small differences such as the wave or extra settings. LootTests also pulls in System.Threading, so it probably has its own wait for the save file.

I'm moving all of this into an abstract GameTestBase that each class extends, passing its folder prefix to the constructor. Every test gets its folder under one run folder. That run folder is deleted on ProcessExit, not in Dispose, because SaveDataManager writes on its own thread. A save started in the last frames may still be writing when a test ends, so deleting per test could race it or leave half-deleted folders. Dispose now only resets the engine. The base class also holds the save-file wait, Resave and Saved, so LootTests and the others share one version. Start in each class becomes a thin call to ResumeSaved with a lambda for the profile edits and the same 3 s wait. BattleSpecialTests keeps its Start(mission, change) signature, so its other tests don't change, and it no longer needs System.IO.

I considered keeping a per-test delete with retries. That still depends on timing, and it hides the real cause, which is background saves outliving the test. Cleaning up once at process exit avoids the problem. It costs a little temp disk space while the run lasts.

The devil test J14 needs a closer look. Today it sets HAS_NEW_DEVIL to 0 and calls DevilReadyNow(2/3600, 2) to schedule a level-2 devil 2 s ahead. After the win it expects userRemark to be empty. So it overrides whatever the start scheduled and checks a state the game probably never reaches in play. I want it to follow the real cycle instead. The resumed start already schedules the first devil about 8 hours ahead, so userRemark parses to a time 7.9 to 8.1 hours from now, HAS_NEW_DEVIL is 1, and the label reads "Lv.1". To avoid waiting 8 hours I call the devil's TestBattleNow hook, which moves the deadline to about a second away. After a 2 s step the button is enabled and the warning shows.

The fight is then a level-1 devil. After winning and waiting 3 s, the checks are that setting 170 (FightBossNowCount) is 1, the board is no longer in devil mode, and the mission is back to 21. In place of the empty-remark check, the test now expects the next devil scheduled 8 hours out again and the label at "Lv.2". The 7.9 to 8.1 window allows for the time stepped and DateTime.Now moving during the test. DateTime.Parse reads userRemark in the current culture, which is probably how the game writes it, but that's worth a look. The lost-fight half also switches to TestBattleNow in place of DevilReadyNow(1/3600, 3).

The tests should pin down that the start sets the first deadline and Lv.1, that the hook brings the deadline close enough to enable the button, and that a win counts, restores the mission and reschedules one level up. The other classes should keep passing unchanged through the shared helpers. The classes not shown may need the same conversion.